The DRD wizard breaks or gives wrong results in several cases when it converts a structural model. It throws when the model has no project data, and when the material table is still empty as the default steel is added. Walls get the source element's Id as their operation id, and point supports always get 100. Walls in planes not aligned with the global axes come out distorted. Point-support positions can be mirrored relative to the walls they belong to. The conversion should handle missing data gracefully, give consistent operation ids, and produce undistorted, mutually consistent 2D geometry.

Right now `projectDataTo` is set only when the container storage holds an `IProjectData`. Even so, the author, description, number and name are copied into `mainDataContract.ProjectData` unconditionally, and `projectDataTo.Code` is read twice later: once for the `CodeType` switch and once to choose the default steel GUID. A model with no project data therefore fails with a null reference. I'll move the four assignments inside the branch that found a container, so the contract just keeps its defaults. At both later reads I'll use `projectDataTo?.Code`. With a null code, the switch should drop into the arm that the comment says covers unlisted countries, and the comparison with `Switzerland` is false, so the EN steel gets chosen. I still need to confirm that the switch's fallback arm is a discard that accepts null.

When the default steel is added, the next id comes from `mainData.Material.Values.Max(m => m.Id)`. That call throws on an empty sequence. I'll project the ids, apply `DefaultIfEmpty(0)`, then take `Max`, so the first material gets id 1. Existing tables keep the same numbering as before.

The wall loop already increments `operationID`, but then it writes `element2D.Id` into `wallData.OperationId`. The point-support data is hard-coded to 100. Both should use the running counter, so DRD operations are numbered by the wizard itself and not by whatever ids the source elements carry, and so several supports don't share one id. I'll assign `operationID` in both places. I haven't checked whether the support path bumps the counter before that assignment, so that needs a look in case a support can reuse the last wall's id.

The geometry needs the most thought. `ConvertTo2DMoje` makes the wall axes sign-independent through `GetPositiveVector`, which takes the absolute value of each component. That keeps signs stable, but it changes the axis direction for any plane that isn't aligned with the global axes. An axis like (0.6, -0.8, 0) turns into (0.6, 0.8, 0), the three axes are no longer orthogonal, and inclined walls get skewed outlines. I'll change the rule: if the first non-zero component is negative, reverse the whole vector. The direction is preserved up to sign, so orthogonality holds, and the result still doesn't depend on which way the outline's normal points. Reversing one axis can mirror the local frame, but that is the sign-independence this helper is meant to provide. The leading component is found with `IsZero`, so tolerance-level noise in X or Y is skipped. A true zero vector gives a lead of 0, which is not negative, so it comes back unchanged.

`ConvertTo2D`, used for point supports, builds the same `GetLCSMatrix(normal)` but never normalises the axes. As a result, a support can land on the opposite side of the local origin from the wall it belongs to. I'll apply `GetPositiveVector` to AxisX, AxisY and AxisZ there too, then call `TransformToLCS`, so supports and walls share one convention. I'll also update the doc comments on `ConvertTo2DMoje` and `GetPositiveVector`, because they still describe the absolute-value rule.

Tests should cover several cases. A model without project data should convert and use the fallback code and EN steel. An empty material table should give the new steel id 1. Walls and supports should get sequential operation ids that don't depend on element ids. For `GetPositiveVector`, a diagonal axis with a negative lead should be fully reversed and stay the same length. A wall in an inclined plane should keep its true dimensions. A support and its wall should project consistently whether the normal is flipped or not.